Default editor configuration still refers to the old prefixed text-box member names (TS_TSText, TS_Text) after the enTSTextBoxMemberType values were renamed. The adapter should select the same default members under the new names, so the project compiles and its defaults behave consistently with the helper code.

In the adapter, when eTSValueMemberConfig or eTSGetFocusMemberConfig equals enTSTextBoxMemberConfigType.TS_Default_Setting, the editor's ValueMember or GetFocusMember is set from enTSTextBoxMemberType using TS_TSText and TS_Text. The enum members are being renamed to unprefixed names such as Text, Code and ID. The helper code elsewhere is also moving from TSText, TSCode and TSID to Text, Code and ID in the same kind of default logic, so these references have to follow. I am mapping both TS_TSText and TS_Text to Text. That probably means two old names collapse into one, so I need to check the enum to confirm neither one meant something different, such as code versus display text.

I am leaving enTSTextBoxMemberConfigType.TS_Default_Setting alone in this file. The helper compares against enTSTextBoxMemberConfigType.Default, which is a different name, and I still need to check whether the config enum is also changing. The compiler should find any remaining old member names. A test should check that with default config the editor's GetFocusMember and ValueMember both come out as Text.